The MocCommon source-model elements still name their XML namespace through MocCommonNamespaceSchema.ParsableNamespaceName. The goal is for all of them to use the shared, central namespace constant for MocCommon. That way serialization and parser registration come from one canonical source and cannot drift.

Right now ClusterBehavior builds its XmlElementName with XName.Get(ElementName, MocCommonNamespaceSchema.ParsableNamespaceName). Its static Create factory is registered through XmlParserFactoryMethod using that same schema-class string. Sibling elements follow the same pattern: IONameConstant, ArrayLiteral, EnumBehavior, ValueClassLiteral, TimestampBehavior, BooleanBehavior, StringDataDisplayFormat, FixedConstantFacade and RingConstantInfo. The namespace is therefore reached through a schema type rather than through a common namespace list.

I am switching every one of these to XmlNamespaces.MocCommon, in both the XmlElementName getter and the factory attribute. The attribute argument has to be a compile-time constant. I will keep the element name and the factory bodies as they are.

The risk is that the new constant might hold a different string from the old one. If it does, saved files would stop matching the registered factory. I still need to check that the values are identical, and to check any remaining users of ParsableNamespaceName.

A round-trip test would pin this down. It should serialize a ClusterBehavior, parse it back, and assert that the element's XName namespace equals the namespace used by existing files.